The public helper on ErrorView that picks the user-facing message for an exception is spelled GetErrrorMessage, with three r's. Anyone calling it has to copy the typo. It should be GetErrorMessage, with its behaviour unchanged. The login screen should also stop hard-coding its own copy of the default connection-error text.

ErrorView.GetErrrorMessage returns the exception's Message when the exception is a SpecificErrorException, and otherwise returns the default message passed in. The misspelled name has spread to several places. These are the ErrorView(Exception) constructor, ErrorPage, an OnError handler that builds an ErrorView with a "Try Again" retry, the login failure path, and the unit test. I'm renaming it instead of adding a correctly spelled alias, because an alias would keep the typo alive. Every caller is in this project, so the rename has to reach all of them in the same change or the build breaks. I'll still search for any other caller.

At the login call site, a literal string about a problem connecting to the server is passed as the default. I'm switching it to ErrorView.DefaultMessage so all error paths share one default. I expect DefaultMessage to hold the same wording, but I'll check its value before relying on that. The test should keep pinning both branches under the new name. A SpecificErrorException yields its own message, "Portal closed.". An InvalidOperationException falls back to "Default" rather than leaking its text.